Eating food in the external snake mode leaves the game in a broken state. The displayed tail length disagrees with the real snake. The step where the snake grows also shuffles its tail, so segments end up out of place. An eaten food object can come back as both food and tail. Pressing Space during play restarts the game. The first food can appear on a square the snake already covers. Growth, score and arena occupancy should stay consistent, and Space should start a game only once.

When the trigger is food, the handler parks the object at foodPool_ResetPos, hides it, and also appends it to tailPool. That same transform probably goes back to the food pool as well, so one object could be both the next food and the next tail block. I'll stop adding it to tailPool, so reuse goes through the food pool only. In the move update, the growth branch places a new block at snake_LastPos. The tail-shift block that follows is a plain `if`, so on the growth step it runs too. That moves the last block onto the same square and reorders the list. Making it `else if` means a step either grows or shifts, never both. This is the same change being made in InvertedSnake.

The score reads snake_Tail.Count + 1, but the block just eaten only joins on the next move. The label therefore runs one short, so it should be Count + 2. At startup I'll call UpdateArena() before the first SpawnFood(), so occupancy is current and food avoids the snake. Space calls StartGame() unconditionally. Here and in ExternalSnake_Mechanics I'll gate it on gameStart, which is probably the pre-game flag; I still need to check how it's set. Tests should pin these down. Feeding should give "Tail Length:  4". The eaten object must not be in tailPool. After the move, the tail should hold 3 blocks and exactly 4 spaces should be occupied, none under the food. A second Space press must not log "GAME STARTING" again or throw.